Several first-person animations misbehave. While firing, recoil does not build up as it should, and after the trigger is released the view does not settle back to rest. A hit only nudges the camera a little instead of turning it by the configured amount. When breathing sway stops, the weapon eases toward the camera's breath pose instead of its own neutral pose. The head bob also restarts even when it already sits at a neutral point. All of these should follow their own transforms, so recoil, hit reaction, breathing and bobbing feel right and settle cleanly.

FPSAnimations drives recoil on two transforms. When firing, `_endRotation` is built from `_playerRecoil.localRotation` times a kick, but the rotation that actually receives the kick is `_playerRoot`. When not firing, `_playerRoot.localRotation` is slerped starting from `_playerRecoil.localRotation` rather than from itself. Because the base comes from the wrong transform, recoil cannot accumulate on `_playerRoot` while the trigger is held, and the ease-back starts from the wrong pose. The breath reset has the same copy-paste fault: `_weaponBreathTarget` is slerped from `_cameraBreathTarget.localRotation`, so the weapon jumps toward the camera's rotation instead of easing from where it is.

The fix is to make each slerp and each rotation product read from the transform it writes to. I prefer this over moving the kick onto `_playerRecoil`, because `_playerRecoil` is already handled separately, with its local position lerped back to zero. The rotation belongs to `_playerRoot`, and both the firing and the non-firing paths should agree on that.

`ResetMoving` tests `_motionAngle != 0 || _motionAngle != Mathf.PI`. That is true for every value, so the bob is restarted even when it already sits at 0 or PI. Changing it to `&&` limits the restart to angles away from those neutral points, which is what the nearby comment describes. The camera hit coroutine counts `_timer` up to 1, but its slerp factor is `Time.deltaTime * _speedFactor`. That is a small per-frame fraction applied to a fixed start and end, so the camera hovers close to `_startRotation` and never gets anywhere near `_endRotation`. Passing `_timer` as the factor makes it sweep all the way across the loop.

Tests should pin down three things. With `_limitUpWardRecoil` on, holding fire on the rifle should tilt PlayerRoot's local rotation clearly negative on x. It should still be tilted shortly after release, and back near identity after about half a second. After `ApplyDemage`, CameraHit's rotation should reach a noticeably negative x within a few frames. A breathing test, checking that the weapon target returns to identity on its own, would also be worth having.